The time-span column filter accepts any text, such as "halb zwei", and passes it on unchanged as the filter condition. Input that is not a time should be rejected with a "Keine Zeit: …" message. A valid time should become a proper range condition on the field.

Right now FilterValidate stores whatever it is given in _filter and returns null, so nothing is ever refused. FilterCondition then returns that raw text as the condition. The helpers for a range already exist, GetFilterTime and GetFilterRange, but they go unused, and GetFilterRange only returns the AND prefix with an empty string and never mentions the field. I want to put those helpers to work rather than build a new parser. In FilterValidate I try TimeSpan.TryParse and return "Keine Zeit: " plus the input when it fails. FilterCondition asks GetFilterTime for the start and the exclusive end, and GetFilterRange builds field >= start, the AND prefix, then field < end.

Stale state is a risk. I clear _filter before validating, so rejected text is never left behind, and FilterCondition then returns null. Empty input is still accepted and is returned as it is, with no range. The test should check the rejection message, the null condition after a rejection, and the exact range string for "01:30:00" on [Dauer].